Several enums carry more than one name for the same value: the cash deposit operation type answers to INITIAL, CashIn and Deposit for one value and WITHDRAW, CashOut and Withdraw for the other, and the setting, discount and deposit-popup enums carry similar duplicates. Each value should have a single name used everywhere. Daily deposit and withdrawal totals must keep returning exactly what they do now.

In this service, GetDepositForDay loads the day's deposit records, keeps those for the given tcrCode, orders them newest first, filters on Operation == CashDepositOperationType.Deposit and takes the first match's CashAmt, returning zero if there is none. GetWithdrawForDay sums CashAmt over records with Operation == Withdraw. Both names are aliases in the enum, Deposit equal to INITIAL and Withdraw equal to WITHDRAW, so other code can write CashIn or Deposit for the same thing. Once the aliases are dropped and only INITIAL and WITHDRAW remain, these two filters have to use those names. The values underneath do not change, so the queries select the same rows as before. Stored records probably keep the numeric value, so existing data should read the same way. One edge case stays as it is: a record whose Operation was never set reads as zero, which is INITIAL, and so counts as a deposit.

Other places need the same renaming. The deposit view model maps DepositType.Plus to INITIAL and Minus to WITHDRAW. Settings lookups move to StoreSetting, PrinterSetting and ApplicationSetting, and the discount tests use DiscountType.Cash. Any remaining references to the old alias names still need a search across the project. A test should pin down that GetDepositForDay returns the latest INITIAL amount of the day for the requested register only, ignoring other registers and WITHDRAW rows. It should also check that GetWithdrawForDay sums only WITHDRAW rows and returns zero when the register has none.